When a user starts a new file classification under a parent and then cancels the dialog or the save fails, the unsaved child stays in the parent's subclassification list. It shows up as a phantom entry. The parent's list should end up exactly as it was before.

Today the command shows the property dialog, then calls fileClassificationService.Save(newFileClassification), and simply returns if either step fails. The comments say that nothing is saved or announced, and no add event fires. But the new item was built through CreateNew, which probably attaches the child to selectedItem's Subclassifications before the dialog opens. So an early return leaves an unsaved object in the parent's collection, and the tree shows something that was never persisted.

I'll merge the two early exits into one condition. The cleanup then runs once, removing newFileClassification from selectedItem?.Subclassifications. The null-conditional covers the case of a new root item, which has no parent. Short-circuit evaluation keeps Save from running after a cancel. I still need to confirm that CreateNew really adds the child to the parent list, so that Remove isn't a silent no-op. Tests should check that the parent's list is unchanged after a cancel and after a failed save, that no add event is raised, and that a root-level cancel doesn't throw.